Aliens with random sizes move wrongly. The slowdown for size is keyed to the resulting scale, so any alien at scale 1 or larger stops dead or moves backwards. Only bigger-than-normal aliens should be slowed, in step with how much bigger they are.

Right now Start first multiplies moveSpeedFactor by Mathf.Max(1, 1-sizeFactor), so shrunken aliens get a boost. It then grows the transform by sizeFactor and subtracts moveSpeedFactor times scale squared. Because that term uses the final scale, not the size change, a scale of 1 wipes the speed out and anything above 1 makes it negative. Any alien whose base localScale is around 1 probably ends up frozen or walking backwards. The cause is keying the penalty to the wrong quantity, and the comment above it even describes that range of outcomes.

I want to base the slowdown on sizeFactor squared and clamp it so it only applies when sizeFactor is positive. That way small aliens keep only the existing boost and are not also penalised. Squaring alone would punish negative factors too, which is why I clamp one factor with Mathf.Max(0, …). A sizeFactor of 0.5 should keep 75% of the speed, and zero should leave it untouched. A factor of 1 or more would still zero out or reverse the speed, so I need to check where sizeFactor's range is set. Tests should pin those cases plus a negative factor.